Paging through logs has two bugs. After I open a second file, requests carried over from the previous file's page are still skipped. And when every look-ahead line past a page belongs to a carried-over request, the next-page button disappears, so later lines can't be reached.

The reset routine sets CurrentPage to 1, clears HasNextPage and disposes the reader. It does not empty _logsInPreviosPageList. That list holds request IDs carried across a page boundary, so it leaks into the next file, and a request like 1001 in the new file gets skipped. Clearing it on reset fixes that.

In the read loop, once count exceeds MaxReadCount + FLOAT_WINDOW_COUNT during look-ahead, it breaks without setting HasNextPage, so the button stays hidden even though more lines exist. I set HasNextPage = true right before that break. The catch branch also needs a look. It fetches the next line and continues, which skips the step that probably records position at the page boundary. So when count equals MaxReadCount there, I take position from _reader.Position as well.

Tests should cover three things: loading a new file after paging shows request 1001; a file of one long request past 10000 lines shows next; and the following page holds one node with one child.